The invoice entry screens read each account row from a fixed-width record: the code is in the first seven characters, the amount in characters 8 to 16, and the debit/credit flag in character 17. Two different AmountFormatter helpers currently decode that same amount field in different parts of the code. The same helper name is also used for unrelated jobs, such as rounding instalment text and normalizing grid values. I want one clearly named routine that decodes this stored amount field everywhere it is read. Amounts loaded into the account lists must stay correct and be decoded the same way on every screen.

In this form, each account row is built by reading `rowText`. It takes `sCodice` from characters 1–7, `sDareAvere` from character 17, and `dImporto` as `Val` of `AmountFormatter.ParseAmountText(Mid(rowText, 8, 9))`. Rows whose code is seven spaces are skipped. The same extraction appears five times across the branches and loops that fill `lstConti`. Elsewhere, `ParseAmountText` also takes a decimals argument for instalment amounts and handles grid cell text. A sibling part of `InvoiceEntryForm` decodes the identical 9-character slice with `NormalizeAmount` instead. So one name covers several meanings, and one meaning goes by two names. That is how the field probably gets decoded inconsistently.

I will add a single `DecodeAmountText` in `AmountFormatter` for the stored 9-character amount field. Every read of `Mid(…, 8, 9)` should use it: the five sites here, the `NormalizeAmount` sites in the other partial class, and the `Invoicing12` readers that fill `im1`, `im2`, `ImportoGC`, `ImponTxt` and `mskTotFattura`. I could make `ParseAmountText` the canonical decoder, but that name is already tied to the rounding and grid-normalizing callers. Those callers get their own helpers, `RoundToDecimals` and `NormalizeDecimalText`, so each name says what it does. I still need to check that `DecodeAmountText` gives the same result the old helpers gave for this field. The surrounding logic stays the same: `Val`, the space-code check, and the flag at position 17.

Edge cases are an all-blank amount slice, which `Val` turns into 0, and rows shorter than 16 characters, where `Mid` returns a short or empty string. A test should feed a record with a known code, a 9-character amount and a flag, and check that `dImporto` and `sDareAvere` come out as expected. It should also check that a seven-space code is not added to `lstConti`, and that both partial classes decode the same record to the same value.